The gift-to-friend test in Job12Tests opens the property popup on property 3 and waits for the friend to receive property 3. The property it should use has changed to property 1, so the test must open and check that property instead, or the gifting flow is not really exercised.

Right now OpenGift calls Show(3) on the PropertyPopup, goes through GiftPropertyToFriends, and the later wait checks budi.Properties.Contains(3). Because other files are changing too, property 3 is probably no longer a suitable giftable property for this scenario. Whatever the exact cause still needs a look in the data. What I want is for the test to exercise the gift flow on property 1.

The popup index and the asserted property id have to stay the same, so I change both to 1 together. If only one moved, the wait would time out with "no property bought for the friend". I leave the remaining checks as they are: diamonds equal to 20, and the gift popup closed. I should still confirm that 20 diamonds is the right balance after buying property 1. If property 1 costs something different from property 3, that assertion needs adjusting too.